Each settings group copies its native options through its own differently named native assign entry point, such as NativeMethods.AssignSnapItems or ApiWrapper.Assembly_Assign. The copy should go through one uniform native assign used by every group, so the interop layer stays consistent and easier to maintain.

Today SnapItems' Assign reads the source's native options with GetCastedOptionsWithException(false), then copies them into its own writable options through NativeMethods.AssignSnapItems. After that, ApplyToObjectParams refreshes the wrappers. Other groups do the same with their own entry points: NativeMethods.AssignFirstCharacter, ApiWrapper.Assembly_Assign, and Methods.MultitonAssign for windows. I want every group to call NativeSettings.Assign and let overload resolution pick the struct type from the pointer. For that, each call needs a strongly typed pointer, so I'm adding a non-generic GetCastedOptionsWithException(bool writable = true) to each group except windows. It returns NativeSettings.SnapItems* (and the matching type in other groups) by forwarding to the generic base helper.

The order stays the same: the source is read first, so a null source throws before the target changes, and the object parameters are refreshed only after the native copy. The old per-group assign functions probably need removing or redirecting once nothing calls them. It is also worth checking that a NativeSettings.Assign overload exists for every struct type. A test should confirm that assigning copies the native values and updates the object parameters, and that a null source leaves the target untouched.